Several things in the main token screen misbehave. The tray menu has no token management entry, so tokens can only be managed from the main window. Entering the generate mode more than once makes the action button react several times per click and hover. During mutual authentication the app accepts the server's reply without checking that it is signed with the key of the token's certificate, and shows a ready token anyway. A reply not signed that way should end in "Mutual Auth: Error!" with no code shown. The generation log can also be written from two places at once.

The tray menu gets "New Token", the clipboard and generate items, then change password, time check and about. It never gets the token management item. `TokenManagementItem` probably already exists on the form, so it only needs to go into `trayMenu.MenuItems` next to the generate entry. How it is built and wired still needs a look.

In the method that switches to generate mode, the code hides the labels, sets the generate image and then uses += to attach `actionButton_MouseDown`, `actionButton_MouseEnter` and `actionButton_MouseLeave`. Each time the mode is entered, another copy of each handler is attached, so one click runs the handler several times. I could track the attachment state with a flag. Detaching each handler with -= just before attaching it is simpler, because -= on a handler that is not attached does nothing. After that each handler is attached exactly once, however many times the mode is entered.

In `MutualAuthThread`, the code takes `rsa` from the certificate's public key and creates a SHA1 object. It computes the hash of `CurrentToken.challenge` and then throws the result away. It sets `TOKEN_READY` and takes the next challenge from `response2[1]` without checking anything. I will pass that hash to `rsa.VerifyHash` with the SHA1 OID and the URL-decoded `response2[0]`. If the check fails, I set the state to `MutualState.ERROR`, call `updateView` through `Invoke` unless `bClosing` is set, and return before the challenge is replaced. The view then shows the error instead of a code. The old challenge has to be the one that is hashed, so the check must come before `response2[1]` is read. The cast of `key.Key` to `RSACryptoServiceProvider` is left as it is.

The log line in the generate path appends to `genLogData`, and both the display loop and the time check reach it. A `LinkedList` is not safe for concurrent writers, so I will wrap the append in `lock (genLogData)`. Any code that reads or enumerates `genLogData` probably needs the same lock. I still have to check where that happens.

Tests should cover three things. A token whose certificate is not the signer's, such as the CA certificate, must end with the info label at "Mutual Auth: Error!" and the token label not showing a six-digit code. Entering generate mode twice must still fire one handler call per click. The tray menu must contain the token management entry.